When registering explorer node actions, the option that marks an action as usable on a multi-node selection goes by two different names, preserveSelectionListIntegrity and multiSelected. This is confusing and invites mistakes. Node authors want one clear, consistently named option across all nodes.

In FeaturesNode, the 3D window, 2D window and HTML report actions are all registered with preserveSelectionListIntegrity: true. Other nodes, such as SubModelsNode and QuadriTaskFolderNode, pass multiSelected: true for the same kind of presentation actions. The two names seem to express one idea: the action stays available when several nodes are selected. Reading one name next to the other hides that, and preserveSelectionListIntegrity in particular does not say what it does. I fold both into a single parameter on RegisterActionId named supportsMultiSelect.

I prefer this to keeping an alias or an overload for the old names, because an alias would keep the ambiguity alive. Renaming the parameter means every named-argument call site in every node has to move at once, or the build breaks. Comments that mention the old name also need updating, including the note in QuadriAssociatedFeatureItemNode. Actions registered without the flag should keep their current default.

A test should confirm that the three FeaturesNode presentation actions still appear when several FeaturesNodes are selected.